The tutorial screens do not show the localized text for each page. The view model only exposes the raw tutorial page types, so the pages cannot show wording in the user's language. Each tutorial page should show its text in the current language, in the same order as the pages are defined. Also, once the user accepts new terms and returns to the start, the tutorial should appear once if it has not been shown yet.

Today TutorialViewModel's Pages property is filled at construction from Enum.GetValues(typeof(TutorialViewType)), so it holds enum values, not text. Whatever binds to it only has the type, and nothing in this view model resolves it to a string in the user's language. I want Pages to carry the finished text. So I inject an ILocalizationManager through the constructor and map each enum value through GetLocalizedString, keeping enum order. Doing this once in the constructor, instead of a value converter in the view, keeps the view simple and puts localization in one place. The trade-off is that a language switch while the tutorial is open will not update the text. I'll add a doc comment saying Pages follows TutorialViewType order, since Position probably indexes into it.

The new parameter is marked NotNull, but the constructor only uses it, with no null guard like the other parameters have. I should probably add a matching ArgumentNullException check. Every place that builds this view model, such as IoC registration and tests, needs the extra argument, and the view bindings that expect enum items need a look. In the terms-acceptance flow I also show TutorialViewModel modally after ShowRootViewModel when _settingsManager.ShowTutorial is true. Tests should pin down that Pages has one localized string per enum value, in order, and that accepting terms shows the tutorial only when ShowTutorial is set.